The constructors of AddCRC and its CheckCRC counterpart each build a CRC into a throwaway local variable before assigning it to Crc. The locals are inconsistently named and add noise. This should be tidied so the constructors read plainly, with identical behaviour.

Every constructor in AddCRC follows the same shape. It turns the polynomial and seed into bool arrays where needed and builds a CRC into a local. That local is named `p` in two places and `result` in the third. It then assigns the local to `this.Crc` and sets `this.Source`. CheckCRC does the same with a local named `crc` followed by a blank line. The locals are never used again, so they only add clutter and naming drift between two closely related classes. I am assigning `new CRC(...)` directly to `this.Crc` in each of the three constructors of both classes. That is the plainest form, and it keeps the two classes symmetric.

Nothing else changes. The seed padding to one bit fewer than the polynomial stays as it is, as do the order of construction and the assignment of Source. No exceptions move, because the CRC constructor is still called before Source is set. Existing tests should keep passing unchanged. A useful check is that each overload still yields a CRC that produces the same output as before for a known polynomial and seed.